The original-style bottom panel draws its buttons, fax icons and money field but does nothing when clicked. It should react to the mouse the way the real game does. A left click on a button, a fax or the money field triggers that element, but only if the release lands on the same element the press started on. A right click on a fax dismisses it. The game also needs to know when the pointer is over the panel or a fax, so those clicks don't fall through to the map. The panel must also keep up with the updated sprite-sheet and text-drawing calls.

Right now `OriginalBottomPanel` only draws. `Draw` renders the buttons with their pressed frames, the budget digits, the date, the dynamic info strip and the tooltip. There is also a lookup that gives a button's centre point by label. Nothing turns mouse input into actions, so the owning screen can't open a fax, press a panel button or reach the bank statement from the money field. I want one entry point the screen calls each frame with the viewport, the current and previous `MouseState`, the number of faxes, and a callback that takes a string key. That keeps the panel free of knowledge about what any key does. The screen already decides that.

The click rule follows the usual button convention. A left press records the key under the cursor in `_pressed`. On the left release, the callback fires only if the key under the cursor equals the armed one, so a press dragged off its target and released elsewhere does nothing. `_pressed` is cleared either way. Faxes take priority over buttons because they sit on top of the panel, so I resolve the key through `FaxKey` first and fall back to `ButtonAt(...)?.Key`. I need to confirm that `FaxKey`, `FaxAt` and `ButtonAt` have the signatures I'm assuming and that `_pressed` is the same field `Draw` uses for its held frames. If it is, the visual press and the logical press can't drift apart.

The money field has no `PanelButton` of its own. I treat a hit inside a rectangle at `bounds.X + 40`, `bounds.Y`, sized to sprite 3 of the sheet, as the "bankstats" key, and check it only when nothing else matched. I'm reusing the sprite's own width and height instead of hard-coding numbers, so the hit area always matches what is drawn. A right click needs no arming: on the right-button press edge over a fax, I emit "faxdismiss:N" with the index formatted using `CultureInfo.InvariantCulture`, so the screen can parse it reliably.

The return value reports whether the cursor is inside the panel bounds or over any key. Faxes can poke above the panel rectangle, which is why a plain bounds check isn't enough. The map then skips its own handling for those clicks.

The rest of this work is following renames elsewhere. The sprite loader's `keyColored:` argument becomes `complex:`, matching other screens that now pass `complex:` to `Sheet`. The text renderer's `anchor:` argument on `Draw` becomes `scale:`, and every call here passes 1 as before. `UseTrueType` makes its face nullable with a default of null. That probably lets a caller switch back to the default face without holding one; I need to check how the font classes treat null. Callers of the panel need to start calling the new `Update` method and route the keys.

Tests should pin down the following:
- Press and release on the same button yields exactly one callback with its key.
- Press on one button and release on another, or off the panel, yields none.
- A click in the money rectangle yields "bankstats".
- A right click on fax 0 yields "faxdismiss:0".
- Holding a button across frames fires nothing until the release.
- The method returns true over a fax that lies outside the panel bounds.